In the page pickup script, two local variable names are misleading. One is a generic "obj" for the page objects being hidden. The other is "worldCenter" for what is really the offset from the page to the player. Rename them so they describe their contents and the code reads correctly, with no change in behaviour.

When no pages remain, the pickup code loops over GameObject.Find("PAGE") and deactivates each result until Find returns null. The loop variable is just called obj, which says nothing about what is found. In the input handler, the vector from the collider's transform position to the player's position is named worldCenter. That is misleading twice over. It is a difference vector, not a centre. And the nearby comment says distance is measured from the pivot, not the bounds centre. I'll rename these to page and toPlayer.

This is a pure rename of locals. Logic, the 16.0f squared-distance threshold and the comments stay the same. Both variables are scoped inside their methods, so nothing else in the project should need updating. I only need to make sure every use inside the do/while and the Dot call is renamed together. No new test is needed beyond confirming that pickup and deactivation still behave as before.